The UI tests repeat the same cast-and-lookup boilerplate to read a label's text. HomeTests spells it out inline in several places, while ArcadeTests keeps its own private helper for the same job. Label reads should share one helper so the tests stay short and consistent.

Today ArcadeTests has a private static Text(label) that finds the GameObject by name, gets its UILabel component and returns .text. HomeTests cannot reach that helper, so it repeats the same expression three times: once in the coin assertion and twice in Texts(name, price). I want one copy that every test deriving from Play can call. So I will remove the private helper from ArcadeTests and make Text available from the shared test base, probably in Play itself. It should not be a second copy in HomeTests.

Behaviour stays the same. A missing object or component still fails with the same null dereference as the inline code. The "Pic" sprite lookup in Texts stays inline because it reads a UISprite, not a label, and only one place uses it. I still need to check that no other test class declares its own Text that would clash with or hide the shared one. The existing Home and Arcade assertions, such as the "77" coin check, are enough to confirm nothing changed.